The section map view can show stale level nodes. When a section has fewer levels than the style's slots hold, leftover entries from a previously viewed section stay visible. Separately, the diamond gamble tutorial tip is bound to whichever level happens to be populated, rather than only to section 1, level 5. Only real levels should show, and the tip should attach only where it belongs.

The populate loop walks the level list, reuses an existing child object under each "LevelN" slot of transStyle or clones levelTemplate, and then calls SetLevelInfo. Nothing ever hides a reused node, and nothing hides nodes in slots past list.Count, so a section with fewer levels keeps the old ones on screen. I'll activate each node as it is filled, then loop from list.Count up to GetLevelChildCount(transStyle) and deactivate the first child of any slot that has one. I'd rather do that than destroy the nodes, because keeping them lets the next section reuse them. Slots that are missing or have no children are skipped.

In the per-level setup, tipDiamondGamble.Register(transLevel, m_diaGamble_10) runs before any condition is checked. That means every level overwrites the registration, and the last one wins. I'll move the call inside the check for cardStyleID 1, cardID 5 and unlocked, so the anchor is always the right node.

A test should switch from a long section to a short one and assert the extra slots are inactive. It should also assert that the gamble tip anchors on level 5 of style 1.